The MDI search code no longer builds against the shared list of searchable entity types. That list now uses plural names for every entity: people, organisations, clients (encargantes), case files (expedientes) and documents. This code still refers to them by the old singular names. Please bring the search-results handling in line with the current names. For each entity, the results grid must hide the same columns and use the same title text as today, and opening a result must still open the right record form. The application can't be built or shipped until this is fixed.

In this part of MDICode, the simple-search entity on m_frmMeMDI.oBusquedaSencilla.EntidadABuscar drives three things. First, a long OrElse chain sets up the results grid. For Bancos, Oficinas, Organismo, Persona, Colegios, Encargante, Registros and Expediente it calls SetColHidden(1, 1, True). For Documento it calls SetColHidden(1, 2, True). Any other entity, with Arquitectos handled separately, goes to the Else branch. Second, a Select Case on frmResultados.EntidadABuscar picks the ResourceKeyForText, such as "TextBusquedaExp", "TextBusquedaDoc", "TextBusquedaPersonas", "TextBusquedaOrgs" and "TextBusquedaEncargantes". Third, a later Select Case loops over DataRowsCollection and opens the matching form for each selected row: AbrirFichaEncargante, FormExpediente, and the document form among them.

The problem is naming. TiposEntidadesBuscables, which the toolbar handlers now reference as SolteVan.ComponentesDeServidor.Constantes.TiposEntidadesBuscables, uses plural member names everywhere. This file still writes Organismo, Persona, Encargante, Expediente and Documento. Those members no longer exist, so the project won't compile. The entities that were already plural here (Bancos, Oficinas, Colegios, Registros, Arquitectos) are fine and stay as they are.

I'll update the references to Organismos, Personas, Encargantes, Expedientes and Documentos. I could instead add the singular names back to the enum as aliases with the same values. I don't want to: that leaves two spellings for one concept. It also spreads the inconsistency further, because the menu and toolbar handlers already assign the plural names, including Arquitectos and OtrosTecnicos. A single vocabulary across the search code is easier to maintain. The renames change no behaviour. Each branch keeps its column-hiding call, its resource key and its form-opening logic; only the identifier on the comparison changes.

There are a few things to check while I do this. In the column-hiding chain, the set of entities in the first group must stay exactly the same. The only member that gets the 1-to-2 range is Documentos. If any entity slipped out of the chain, it would quietly fall to the Else branch and show different columns. The same holds for the Select Cases: a dropped case compiles without error, but the result window would then get no title or no form. I'm also assuming the enum's underlying values didn't change with the rename. If they did, any stored or persisted entity values would need checking too. That's worth confirming in the constants module.

Other places have to move with this. The handlers that set EntidadABuscar from the menus and the toolbar are being switched to the plural names, and the toolbar Select Case now keys on BotonesDeBusquedaEnToolbar rather than raw indices. I still need to search the whole project for any remaining singular references: the other MDICode partial files, the results form, and anything that builds search queries from EntidadABuscar. The compiler will flag most of them, but a string built from an enum name wouldn't be caught, so that needs a look.

A test should pin down, for each searchable entity, the columns hidden on the results grid and the ResourceKeyForText it receives. Personas should get "TextBusquedaPersonas", Expedientes "TextBusquedaExp", Documentos "TextBusquedaDoc", Organismos "TextBusquedaOrgs" and Encargantes "TextBusquedaEncargantes". It should also check that selecting rows for Expedientes, Documentos and Encargantes opens the expected form type, one per selected row. A clean build of the whole solution is the first gate.